Two problems affect the on-screen keyboard buttons. Virtual buttons draw their sprite offset by the camera, but their text label stays at the unshifted position. When the camera moves, the label drifts away from its button, in both the normal and the greyed-out drawing paths. Separately, a button produced by the copy method never raises any click events, so copied buttons look right but do nothing when clicked. Labels should stay on their buttons wherever the camera is. Copied buttons should respond to mouse clicks the same way the button they were copied from does.

In the drawing code, each branch draws the sprite at Position - Camera.World, but the label is drawn at GetTextPosition() with no offset. A comment says this is deliberate, yet it makes the label and its button separate as soon as the camera moves. The fix is to subtract Camera.World from the text position in the same places the sprite already does. That covers the gray-text branch and the darker branch that uses black text. I'm only touching the branches that draw the sprite with the camera shift. The other else branches stay as they are, and I still need to check that they draw both sprite and label without an offset, so they stay consistent. I could change GetTextPosition itself to include the camera. But other callers may rely on its unshifted value, so adjusting it at the call site is the narrower change.

In the copy method, kopia gets a new MouseEvents and nothing is attached to it, so its MouseClick, MouseLeftClick and MouseRightClick never reach the copy. The constructor probably wires these to the instance handlers. I'll attach kopia's own MyMouseEvents_MouseClick, MyMouseEvents_MouseLeftClick and MyMouseEvents_MouseRightClick, using the DMouseClick, DMouseLeftClick and DMouseRightClick delegate types. I won't share the original's MouseEvents object. That would tie the copy's state to the original and fire the original's handlers instead of the copy's. Frame and timer still start at zero.

For tests, I'd move the camera to a nonzero World and check that a virtual button's label is drawn at GetTextPosition() minus that offset in both branches. I'd also copy a button, simulate left, right and plain clicks on the copy, and check that the copy's handlers run while the original's do not.